The articulator's collision preview code still builds its vertices with the old DirectX vertex layout: a four-component position, separate U/V, U2/V2 and UA fields, and the old True/False values of ETernary. The rest of the preview pipeline now uses the shared Vertex type, so this code no longer fits. The upper and lower jaw previews should work as before. The offset position in preview-map space must still reach the shader so it can look it up against the map. Each vertex's color and material id should now be carried through rather than dropped.

The preview method takes the renderer's ExtVertices and builds two vertex arrays. The first moves each vertex by VisibleWorld plus a normal offset, and also by mV3, which gives the position in preview-map space. It packs that mapped position into U2, V2 and UA of a DirectX.Vertex and writes it into r.ExtVertices. The second applies VisibleWorld * mS plus a normal offset and passes the result on for the image step. Both call v.Position.ToVector3() and v.Normal.ToVector3(), set a Vector4 position with w = 1, and zero the fields they don't use. Because they use an object initializer with only those fields, color and material id are lost.

The vertex type has moved to one with a Vector3 Position and Normal, plus Color, a Vector2 UV, MaterialID and a float Value. That change breaks the ToVector3 calls, the DirectX.Vertex constructions and the DirectX.Vertex.GetNormalTransformation calls. ETernary now names its values Yes and No, so setting OverrideIsUpper has to change as well. DispatchedParallelTask seems to expect a delegate that takes an argument, so I pass X through a lambda that ignores it rather than rewriting X.

Instead of adding conversion helpers between the layouts, I build the new Vertex directly with its constructors. For the preview mesh I use the overload that takes a UV and a value: ppu.X and ppu.Y go into UV and ppu.Z into Value, and v.Normal, v.Color and v.MaterialID are passed through. For the second array I use the shorter overload with position, normal, color and material id. The old code zeroed UV fields that the initializer did not require, since fields left out of an object initializer keep their defaults. I also need to update the comment about packing. The shader that samples the preview map probably still reads the second UV set and UA, so it needs a look to make sure it now reads UV and Value. Otherwise the collision coloring will silently use zeros.

Some behaviour must stay the same. When the parallel computation does not finish successfully, both ExtIndices and ExtVertices are still set empty. The normal offsets are still computed from the unchanged v.Normal, and the stored normal is the original v.Normal, as before. The w = 1 that the old Vector4 carried is now implied by Vector3.Transform. The other collision code, where ComputeCollisionDM is added alongside the new imports, is part of the same move and should compile against these types.

A test should build a small mesh with known colors and material ids, run the preview for an upper and a lower jaw, and check four things. OverrideIsUpper should be No for lower and Yes for upper. The preview vertices' UV and Value should equal the mV3-mapped offset position. Color and MaterialID should survive in both arrays. A failed parallel task should leave both the index and vertex arrays empty.